The job and employee services use the unclear term "pelrimex" in parameter names, method names, XML docs and comments for values that are really position ids and employee ids. Examples are `IsJobChangeAllowedForPositionsInList(List<long> positionPelrimex)` and `ListPositionsByPositionPelrimexOrAll`. Readers have to guess what the values are, and the term doesn't match neighbouring parameters such as `positionIdList`. Please rename these to plain "id" wording across the job service, employee service and employee data access so names and docs describe what is passed. Behaviour must stay exactly the same.

Right now `IsJobChangeAllowedForPositionsInList` and `GetJobSelectionSettingsForPositionsInList` take a collection called `positionPelrimex`. The XML doc of `GetJobSelectionSettingsForPositionsInList` calls it "Employee position PelriMex". They pass it to `_employeeService.ListPositionsByPositionPelrimexOrAll`, whose own parameter is already named `positionIdList`. So the same value carries two names depending on where you read it. The term is unclear to me, and nothing in the code defines it. The values are just position ids, which the employee service filters on `PositionId`.

I'll rename throughout rather than add a glossary comment. A comment leaves the mismatch in every signature and keeps the odd term spreading to new code. The public overloads keep their method names and parameter types, so callers that pass arguments by position compile unchanged. Only parameter names move, to `positionIds`. Callers using named arguments would break, so I still need to grep for `positionPelrimex:`. The internal method names containing "Pelrimex" change too: `ListPositionsByPositionPelrimexOrAll` becomes `ListPositionsByPositionIdsOrAll`, and `ListDefaultJobsForPositionPelrimex` becomes `ListDefaultJobsForPositionIds`. In data access, `ListEmployeeMiniCargos`, `ListAllEmployeesPelrimexAndNames` and `GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex` follow. The last one's name is also passed as a string label to `SqlInPartHelper`, so that literal has to change with it. `ListDefaultJobsForPositionPelrimex` is public, so its external callers need updating. Comments mentioning "pelrimex", such as the 10000 threshold note and the `ParityAdvanceCeiling` comment, should say "ids".

Nothing about the logic changes. The null-or-empty guard still returns false before any query. The over-10000 branch still fetches all positions and filters in memory with a HashSet. A null list still reaches the database call unchanged. No SQL or column names change. The `employee.employee_id IN` clause keeps its text, and only the C# variable holding it is renamed.

The remaining work is updating every call site, including the interface or proxy layers that expose the public methods and their docs, so the build stays green. Existing tests should keep passing unmodified apart from renamed calls. If coverage is thin, a test should pin down three things. An empty position list makes `IsJobChangeAllowedForPositionsInList` return false. A list that includes a position with a selection mode outside 0–2 returns false. `GetJobSelectionSettingsForPositionsInList` returns None for an empty or mixed list.